When a player takes or picks an avatar photo while creating a character, the photo reaches the media service, but the new role probably does not keep it. The created character should carry the uploaded photo's URL as its image, so the avatar shows up afterwards.

The test that covers a photo taken at creation checks three things: the client shows the prompt asking to take off glasses and take or choose an avatar, exactly one png lands in the media folder's uploadsimage directory, and the game goes on to level HomeGirl_001. Nothing checks that the character record knows about that file. So the upload can succeed while strImageUrl on carol's character stays empty or default, and every check still passes. That gap is the missing piece: the URL the media service returns probably has to be stored on the new character during creation.

Once the creation path sets the URL, I want a check that pins it down. It should look up the account through run.Server.World.FindAccount("carol") and assert that Character.strImageUrl contains "/media/uploadsimage/". Matching a substring rather than the full URL avoids depending on the generated file name or the host. Renaming the test to say the photo goes with the new role makes the stronger promise clear.